The form's selected-tab and current-row state can be reached under two names each: opaque aliases (acxt, acxu) and the descriptive fields they wrap. Code and comments should refer to the descriptive names only, so the logic that depends on these two values is readable.

Right now the file declares two private properties, acxt and acxu. They do nothing but get and set _intSelectedTab and _intCurrentRow. Across the partial form's files, the code goes through the aliases for several things. It picks the document-number key and the menu-refresh target from acxt == 1, and it uses acxt to choose between two SQL command tails and to set a boolean parameter. It fills and tracks the detail row through acxu. The pass-through means a reader has to map each cryptic name back to its meaning. I'd rather drop the aliases than keep them alongside the real fields, because two names for one piece of state only invite confusion.

Since the properties are plain wrappers, deleting them and pointing every read, write and comment at the fields directly should not change behaviour. That includes IncrementExistingItem storing the new binding position. Every remaining use in the unseen files of the partial class still needs a check, or the build breaks. Compiling is the main test. Beyond that, a check that tab 1 and other tabs still save the last number under their respective keys would confirm that nothing shifted.